A few public member names in the LotteryBox code are misspelled. The view model's event property for bonus-ball color updates is `UpdateBonusnBallColorEvent`, and the data-access method is `LotteryBoxInserCustomstExceptionLogs`. They should be spelled correctly so the API reads clearly and searches find them, with no change in behavior.

In the iOS color picker service, `LaunchColorPicker` wires two handlers onto the view model. `UpdateMainBallColorEvent` feeds `UpdateGameColor(true, ...)`, and the misspelled `UpdateBonusnBallColorEvent` feeds `UpdateGameColor(false, ...)`. Each handler casts the sender to `UIColor`. The picker delegate later invokes whichever event matches `isUpdateMainBallColor`. The stray "n" is only a typo, but it sits in a public property name.

I'm renaming the property to `UpdateBonusBallColorEvent` rather than adding an alias next to the old name. An alias would keep the misspelling alive. Because this is a plain rename, every use has to change together: the view model declaration, this assignment, and the `ColorPickerDelegate` invocation in its else branch. I'm also fixing `LotteryBoxInserCustomstExceptionLogs` in the data layer and its caller in the view model. I should search the whole solution for any other references so the build still compiles. No test is needed beyond the build succeeding, since behavior is unchanged.